Global weight lookups are scattered across the UI and gameplay code as bare integer IDs passed to IGGlobalWeight.Get, such as 10089, 10090, 10036 and 10038 in the friend social screen. Nobody can tell from the call what value is being read, the same ID (like 10090 or 10007) is repeated in several places, and a typo would quietly read the wrong table row. Every global weight read should instead use a self-describing named identifier, so the meaning is clear at the call site and the keys are defined in one place. Behaviour must not change.

Right now the friend screen reads four values from DataManager.Inst.IGGlobalWeight by raw number. 10089 and 10090 are the diamond rewards shown in the recommend labels. 10036 caps the play-friend list and 10038 caps the random recommended list. Each value is divided by 1000 because the table stores weights scaled by a thousand. The numbers carry no meaning on their own. The same IDs show up elsewhere: RewardPopup reads 10090 too, and both SwordLackPopup and Shop_LuLu read 10007. So one renumbered key means hunting down every magic literal.

I want an enum of global weight keys, GlobalWeightKey. Call sites cast it to int, as in Get((int)GlobalWeightKey.MaxFriend). I keep casting at the call site rather than adding an enum overload of Get. That keeps the change mechanical and leaves the data layer's signature alone for any other callers. Named int constants would also work, but an enum groups the keys and autocompletes better. Here the members I need are RecommendGetRewardDia, RecommendGiveRewardDia, MaxFriend and MaxRecommendFriend. Other files need their own members, from CritDamageRatio (key 1) and the small knockback and touch-bonus keys up to the 10000-range ones.

The main risk is giving an enum member the wrong underlying value. The code would still compile and silently read another row. So every member must be set explicitly to its old number, not left to auto-increment. For example, RecommendGiveRewardDia must be 10090 and MaxRecommendFriend must be 10038. The /1000 integer division and its truncation stay exactly as they are. I also keep the comments that explain the scaling, and the ones that still mention the raw IDs are useful as cross-references.

Beyond this file, every other IGGlobalWeight.Get call site in the project should be converted in the same pass, so no raw literals are left. A quick search for Get( followed by a digit should find any missed. A useful test would assert that each GlobalWeightKey member casts to its expected int. It should also check that, with the same table loaded, the converted lookups give the same values as the old numeric ones.